Every start of the program works on one shared database file whose name comes from whatever taxpayer number is already held, not the one just given on the command line. Agent logins for several taxpayers therefore mix their data. Each taxpayer should have its own database file, opened once that taxpayer is known. A start that never learns of a taxpayer should leave nothing on disk.

Today the startup code sets SQLiteHelper.connectionString from DataFileHelper.GetDataFilePath(GlobalValue.NSRSBH, GlobalValue.RenvaNex) before SetInfoByArguments parses anything. The number it uses is the one already held in GlobalValue, not the one in /e or /a. FailIfMissing=false then creates that file even when no taxpayer is ever set. The plain login also lists taxpayers from that one file. The fix is to open the taxpayer's own file, dll/{NSRSBH}.dll, at the point where the taxpayer becomes known: on /e, for each taxpayer of /a (every file holds the agent's list), on the pick in FrmXZDLNSRNew, and per file in FrmLogin. I could instead keep a single connection string and derive it later, but a switch of taxpayer from the main window has to change files mid-run.

The tests in StartTests must follow this. In the agent switch test, the main window marks DLZT in the first taxpayer's file. After the switch, the second taxpayer's file is in use, so DLZT reads null there. Only after GlobalValue.OpenDataFile(started) should it read "Y". The start with only /u and /p should now create no RenvaNex directory at all, instead of leaving an empty NSRXX table. That means Dispose must check Directory.Exists before deleting. I'm also making the class partial so that a separate file can check that 数据备份与恢复 backs up and restores the taxpayer's own file.